The gacha screen code branches on gachaData_.gachaType by comparing it against a bare literal 1 in three places. These cover the base, head and gear art, the fire, eye and dark-sky effects, and which touch sound effect plays. A reader has to know that 1 means the normal, non-premium lottery. The same literal appears in other gacha files, so the meaning is easy to lose or mistype. The type check should read as "normal gacha" wherever it appears, and behaviour must stay exactly the same.

Right now this file compares gachaData_.gachaType against the literal 1 three times. When it equals 1, the code sets the default normal textures and the "gear_silver" sprite. When it does not equal 1, it applies the effect-level visuals: small fire at effect 1 or less, the eye at 2 or more, and the dark sky at 3 or more. On touch, it plays "se_gacha_normal" for type 1 and "se_gacha_premium" for everything else. The only documentation is a Japanese inline comment and an English comment saying type 1 is normal. The gacha background and loading code repeat the same `== 1` check, and other screens have similar magic numbers for gender, soul type, attribute, event type and banner jump.

I'll replace each literal with the shared named constant GameDef.GACHA_TYPE_NORMAL. That puts one definition of "normal" behind every gacha check, not a local constant per file. The constant has to equal 1, or every branch here silently flips between the normal and premium paths, so I need to check its value in GameDef. Every non-1 value must still take the premium path, unexpected codes included. I'll leave the `!=` check as it is rather than folding it into the earlier if/else. A test should check that type 1 still gets gacha_base_normal.png, gear_silver, no effects and se_gacha_normal, and that any other type gets the numbered head art, gear_rainbow and se_gacha_premium.